On the troop roster form under Mono, when a new member is added and the row is then committed, the grid shows that member twice. Saving still writes the right rows, but the screen is wrong and confusing. The grid should show exactly one row per roster entry after adding, editing and saving.

Right now Troop_RosterBindingSource_ListChanged only reacts to ItemAdded events whose DataRowView is still IsNew, and moves the grid's current cell onto that new row, which works around Mono leaving the cell where it was. What I probably see is that Mono's DataView raises ItemAdded a second time when the new row is committed. By then IsNew is false, so my handler ignores it, but the DataGridView treats the event as a real addition and adds another row. The grid then has one more row than the binding source.

I'll return early for anything other than ItemAdded and keep the IsNew branch as it is. On a committed ItemAdded, if Troop_RosterDataGridView.Rows.Count is greater than Troop_RosterBindingSource.Count, I'll remove the grid's last row. The count check limits the fix to real duplicates, so on a runtime that announces only once the grid is left alone. Taking the last row assumes the duplicate is appended at the end, which is worth a look. The test should add and delete entries, then assert that the grid has exactly three rows before saving.